MyKeyBoardManager, BaseDXWindow and BaseChildWindow send keyboard shortcuts to the ActionControl by action names such as ExecuteSave, ExecuteInfo and ExecuteActionOKCommand. Many of these calls resolve to nothing on ActionControl, so the shortcut wiring does not build. Each shortcut should reach a matching action where one exists, and otherwise report that the key was not handled.

ActionControl already has ExecuteSaveFunc, ExecuteInfoFunc and ExecuteOkFunc, each returning a bool. The keyboard callers ask for differently named members: ExecuteSave, ExecuteInfo, ExecuteActionOKCommand, ExecuteActionCANCELCommand, ExecuteBox, ExecuteCancel, ExecuteReport, ExecutePreview, ExecuteExit, ExecuteConfigureExcel, RunOpen, ExecuteMerge, ExecuteScan, ExecuteDeleteScan, ExecuteHelp, ExecuteShortcut and RunMessagingClient. There is nowhere to put bodies for most of these. I will add internal bool methods under the names the callers use. The three that match an existing action forward to the matching Execute*Func. The rest return false, which the keyboard manager probably reads as "key not handled" so the key keeps its normal routing. I am not inventing behaviour such as closing the window for ExecuteExit. Wrapping the existing functions is better than renaming them, because other code may call the *Func names; that needs checking. I will group the wrappers in one region with a note that they are written from the callers.

Operations also gets an ExecuteExit returning false, for the same Alt+Q path. A test should pin that Save, Info and OK shortcuts give the same result as the *Func methods, and that an unmapped shortcut returns false with no side effects.